The fighter scripts use cryptic names for their random rolls. In TsunaddpLa the per-frame behaviour pick in Movve is called `k`, and the hit-reaction rolls in the collision handlers are called `ne3on`. They are declared on one line and assigned on the next. Other fighter scripts use `k` for the same idea. This makes the AI and knockback logic harder to read and compare across characters. I want these rolls to have a clear, consistent name in every fighter script, with comments that match. Behaviour, probabilities and thresholds must not change at all.

Movve in TsunaddpLa draws an integer with Random.Range(1, 150) into `k`. The int overload excludes the top value, so `k` runs from 1 to 149. Values 1 to 10 walk in the facing direction. Values 11 to 14 stop, but only when grounded. 80 jumps. 20, 30 and 40 fire Skill1, Skill2 and Skill3 when their timers t1, t2 and t3 have reached max1, max2 and max3. All of this sits behind `!hurt && !att`. The hit handlers each declare `int ne3on;`, then set it from Random.Range(1, 9), which gives 1 to 8. A value of 1 sets `die` and launches the fighter with jumpHigh. Anything else pushes it back.

Nothing is broken here. The problem is readability and consistency. `ne3on` tells a reader nothing, and `k` means something different depending on which script you open. The neighbouring scripts need the same cleanup: KakashiiPla, HidanPlla and HidaEne use `k` for both the behaviour pick and the hurt roll. I'll use one name, `roll`, everywhere, because it says what the value is: a random draw compared against fixed slots. I considered named constants for the slot values, such as a skill-1 slot or a launch chance. That would be a larger change, and the thresholds differ between characters. KakashiiPla uses ranges like 21–29 and 31–49 and puts the Skill3 check at 70. Shared constants could suggest a shared tuning that doesn't exist. A plain rename keeps the change mechanical.

Each handler's roll is a local inside its own `if` block on `col.tag` or `col.gameObject.tag`, so naming them all `roll` causes no clash. The same goes for Movve's local. I'll merge declaration and assignment into a single `int roll = Random.Range(1, 9);`, which removes the split form. This is safe only if no handler reads the variable before assignment or after its block. I'll confirm that while editing. I'll also check that no field or parameter named `roll` already exists in these classes, where the local would shadow it.

The comments name the variable, so they must follow the rename. In TsunaddpLa they say "so k is 1 to 149" and "k from 1 to 10 walks". The similar comments in HidanPlla, HidaEne and the KakashiiPla summary need the same fix. Otherwise they would refer to a variable that no longer exists. Other fighter scripts beyond these probably follow the same pattern and still need a look, so the naming ends up uniform.

No behaviour should change. If any test covers this, it should pin the distributions. Movve still picks from 1 to 149 with the same slot values and the same timer and ground checks. Each hit handler still launches only on a roll of 1 out of 1 to 8. In practice, a successful compile plus a quick play session is the main check that nothing shifted.